The settlement audit flow fails today because two shadow-balance helpers throw NotImplementedException: the lookup of a merchant's shadow balance and the migration that corrects it. Whenever the audit checks a merchant's shadow balance against AMS, or tries to fix one it finds wrong, the run fails. I need the lookup to return the merchant's shadow balance record, and the migration to overwrite that merchant's stored balance details with the audited values, so that settlement runs finish.

Both GetShadowBalance and MigrateShadowBalance are stubs. They take loosely typed object parameters, and GetShadowBalance claims to return decimal?. The other shadow balance methods in this class already use DataAccess against the "ShadowBalance" table, which has MerchantRefId and CurrentBalance columns. I'll follow that pattern. The lookup will return the whole ShadowBalance row and not a bare decimal, because the audit probably needs more than the current balance: account type, limit and booked balance. If a merchant has more than one row, I take the newest by "Id" descending with LIMIT 1. The parameter becomes a long merchantRefId, which matches GetAMSTransactionNetAmountByMerchant(long). Callers that read a decimal? will need adjusting, so I still have to check them.

MigrateShadowBalance gets typed parameters: int merchantRefId, int accType, and decimal? for balanceLimit, amsBalance and bookedBalance. It sets CurrentBalance to the AMS balance, which is the figure the audit judged correct, and also sets AccType, BalanceLimit and BookedBalance, keyed on MerchantRefId. It is an UPDATE only. A merchant with no shadow row stays without one, and the method doesn't tell the caller. That is worth noting but out of scope here.

A test should check three things. First, GetShadowBalance returns the latest row, or null when the merchant has no row. Second, the migration changes only the target merchant's rows. Third, null decimal arguments are written as NULL.